When the device override or room conversion store file is cut short, for example by an interrupted save, the plugin reads it as empty. The next save then overwrites the file with only the new entries, and every earlier override or room mapping is lost. A save should instead fail with an error and leave the file untouched.

Today both store loaders wrap their parsing in a bare catch. The device override loader returns an empty Dictionary<int, DeviceOverride>, and the room conversion loader returns an empty ordinal dictionary. That empty result is cached as if it were the real contents. A later SetMany from setoverrides or setroommap then writes the cache back, replacing whatever was salvageable in the file. I want the loaders to rethrow as an IOException that names the store path and includes the inner message, so the action answers with an error. Because nothing gets cached on failure, the next call reads the file again, for example after someone fixes it by hand. I prefer this to backing up the file or starting fresh, since those would still silently drop data or keep the bad file hidden behind a working-looking cache. I still need to check that the action handler turns the exception into an "error" field in the answer rather than crashing.

The tests should pin this down for both stores. I'll add a shared helper in the test utilities that writes a truncated JSON fragment to the store file under Data/PelbeBexExport. It clears the private static _cache through reflection, the way a fresh start finds the store. It then posts a save and asserts that the answer carries an error and the file bytes are unchanged. Afterwards it restores or deletes the original file and clears the cache again, so the other tests are unaffected.